On the customer list page, the header and footer strips do not stay correctly attached to the top and bottom edges when the form is resized or scaled. The footer is tied to a fixed vertical coordinate, so it can drift or overlap. Both should remain pinned and span the full width at any size.

Right now `pageFooter1` is anchored Bottom|Left|Right and placed at an absolute `Location` of (0, 729). `pageHeader1` is anchored Top|Left|Right at (0, 0). Anchoring only keeps the distance to the edges that existed at design time. If the client area differs from what the designer assumed, for example under DPI scaling with `AutoScaleDimensions` of 6F, 13F, the hard-coded y of 729 no longer lines up with the real bottom edge. Docking avoids that: `DockStyle.Top` and `DockStyle.Bottom` make the layout engine place and stretch the header and footer, so no coordinates are needed.

I keep the `Size` heights of 119 and 42, since docking only stretches the width. One catch is that docked controls take space first, so `listTaxPayer` and any other middle content may now sit under the header or footer. Their anchoring or docking, and the z-order, still need a look. A test should resize the form and check that the footer's bottom equals the client height and that both strips span the full width.